The merge routine that searches text files and copies matching user blocks into a combined output file names its output writer `MyString`. The name is misleading because the object is a stream writer, not a string. That makes the block-copying loops harder to read and invites mistakes when someone edits them. I want the variable given a name that says what it is. The routine must behave exactly as it does now: same output file, same append mode, same copied lines and same rename.

The routine opens a `StreamWriter` on `filenameoutput` in append mode and holds it in a `using var` called `MyString`. It then searches the chosen folder with `FindInFiles`. For each match it writes the header line, then reads and writes following lines. One branch loops while `ctr1 <= 6` and the other while `ctr1 <= 10`, and each ends with a `" "` separator line. After the search, the code closes the writer and renames `MERGED-OUTPUT` to `MERGED-OUTPUT.rtf`. The only problem is the name: `MyString` suggests text data, so a reader could take `MyString.WriteLine(Line)` for string building rather than file output, especially next to `reader`, which really is a reader.

I am renaming it to `writer`, which pairs naturally with the existing `reader`. I am leaving the `using var` and the explicit `writer.Close()` before the rename exactly as they are. The early close is what frees the file before `RenameFile`, so only the identifier changes. Every use has to be updated together: the declaration, both block-copying loops with their trailing separators, and the close. Because the variable is local to this method, nothing outside it should depend on the name. I will still search the project for any other `MyString` to confirm that.

No behaviour changes, so a test only needs to confirm that output is identical. Run a search over a folder of sample `.txt` files that contains both kinds of block. Check that `MERGED-OUTPUT.rtf` appears in the search folder with the same lines and blank separators as before, and that the rename still succeeds.